The view bindings for the dataset screen read dataset state through short, opaque field names such as eic, eie, ehw, eig and eih, plus similar names one level down in the simulation settings and the find state. Reading or reviewing a binding means looking up which field each name holds, and a wrong pick looks just as plausible as a right one. Please make these bindings read the dataset through descriptive, meaningful names. Every binding must return exactly what it returns today. This is a readability and maintenance change only.

Each binding in this file takes a tuple of Program.Model and Annotations.DatasetModel<Gantt.GanttViewState>, and reads its value through names that say nothing. Three arrows command gates check model.screen.Tag == 1 together with sdata.eic.fdp equal to ReportSection.Arrows. The annotation page getters walk eie.egf to reach the pages (efz) and the index (ega). targetActivityView, showDates, taskSequenceNearCriticalThreshold and analysisSettingsModel read ehw.ehn, ehw.eho, ehw.ehp and ehw.eht. The node, constraint and time-scale getters go through eig. The find bindings use eih.ehi, eih.ehj and eih.ehk. The comments beside some of these reads already describe what they are for, but the code does not.

The problem is readability. The dataset type already offers meaningful accessors for much of this. SimulationSettings, for example, exposes targetHandle, isEditingNearCritical, nearCriticalHours and editedSettings as public properties over its backing fields. The bindings skip them and read the raw fields. I will switch every top-level access to the descriptive name: reportData for eic, networkViewState for eie, simulationSettings for ehw, elementViews for eig and activityFind for eih. Inside those objects, I will use the named properties for the simulation settings and for the find state (isFindActive, openSearchAutomatically, activityToFind).

Another option is to add local aliases or helper getters in this file and leave the underlying names alone. That keeps the opaque names in the type, and every other caller still has to decode them, so I prefer named accessors on the types themselves. Code that updates the dataset, such as the code that rebuilds DatasetState when annotations are shown or hidden and the code that writes the simulation settings, should read through the same names, so that the whole codebase uses one vocabulary. I will take only one layer of names in this step. Fields below that layer, such as egf, efz, ega, egv, egu, egt, egx and egs, keep their current spelling here. Renaming those is a separate and larger change to AnnotationState and ScheduleElementViews.

The main risk is pairing a name with the wrong field, so I am mapping names one-to-one and not reinterpreting anything. Some pairings look odd. showDates returns isEditingNearCritical, and findActivityActive returns openSearchAutomatically even though its comment speaks of IsEnabled. I am keeping each binding pointed at exactly the field it reads now. Whether those bindings read the right data is a separate question and probably needs its own look; it does not belong in a rename. The bounds handling in curAnnotationPage, the +1 in pageNumber and the IsSome check that depends on isFindActive stay as they are.

Other code also has to follow: every constructor call and field read on DatasetState and SimulationSettings outside this file. The two other places I know of are the annotation toggle and the settings apply path. A search for each old short name across the project should turn up the rest, and the build will flag any I miss once the fields are renamed. Because DatasetState is rebuilt by position, I need to confirm that each argument still lands in the slot it filled before.

For tests, I would build a DatasetModel with a distinct value in every field. Then I would assert that each binding returns the expected one: the arrows gate passes only when the tag is 1 and the section is Arrows, pageNumber is the index plus one, and the find-selected result is false while the find box is closed even if an activity is set. These tests pin behaviour that should not change at all.